In quiz matches, a long run of right answers is not handled properly. Each right answer should move to a fresh question, namely the one the server judges next. The streak counter should climb with every answer. After a wrong answer, the fail panel should show the full streak without an out-of-range error. Continuing should clear that panel completely.

Today the quiz test gives one right answer, checks that txt_clain reads "1", then answers wrong and expects "1连对". After tapping btn_account_continue it checks that txt_clain reads "0" and that "连对" is gone from the screen. That never exercises a real streak. A client that reuses or miscounts questions, or indexes past its question list on later rounds, would probably still pass. So I am extending it to nine more right answers, bringing the streak to ten. Each answer must come back as a different row from Answer than the one before, which is the question the server actually judges next. txt_clain must then reach the current count before the next answer goes in.

After the wrong answer I expect "10连对", and I check host.Log for ArgumentOutOfRangeException, since an overrun is the likely failure on a long streak. The old "连对" check after continuing is too weak, because the text can vanish while the panel itself lingers. I now require account_node to be absent altogether, and the match screen to reset txt_clain to "0". The game-side fixes behind this still need checking against the client code.